There is currently no way to list the terms in which the signed-in person has taught. We need the terms where any course they teach falls, sorted by title, so teacher-facing screens can offer only relevant terms. When nobody is signed in, the result should be empty rather than an error.

Term.App offers term queries such as GetNotInProgram, but nothing ties terms to the current user. Teaching is recorded indirectly: a person owns one or more tw_Teachers rows, each linked to courses through tw_CourseJoinTeachers, and each tw_Courses row carries a TermID. So I need to go from Person.App.GetLoggedInPerson() to teacher rows, then to course IDs, then keep the terms that have a matching course. I'll write it as a single LINQ query inside one data context, using a join plus Contains/Any so it becomes one SQL statement instead of loading courses and filtering in memory.

When the logged-in person is null, I return an empty list before opening a context. Because this is a semi-join through Any, a term with many taught courses appears once. Results are ordered by Title and wrapped with new Term(t). A test should cover: no user gives an empty list; a person with two teacher rows across several terms gets each term once, sorted by title; terms with only other people's courses are excluded.